Calls to one helper on QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4 go through an unreadable method name. This happens in the vomit line-of-sight checks and the explode-damage pulses across many enemy classes. The helper should have a name that says what it returns, so these call sites are readable. Behaviour must not change.

In the vomit attack, once the obstacle test passes and the target lies within 2.5 times theVomitRadius, the code calls QUAREFEN_95a17c582a93d845b831ef868b710598a9240a71 on the QUAREFEN_cc03c9d472350fd63e17f6010c3bd955f6519380 member. It passes that call the result of QUAREFEN_14a1e647ff4d886e6a69a2c68a0bd531c8eebffb applied to QUAREFEN_292cf08656007122e6144114b49b21561bfa7ac6, plus 0. Elsewhere the same helper reads explodeDamage, both for the greater-than-zero gate and for the damage passed to CombatEffects.EnemyAreaBlast. The helper turns a stored field into the value that is actually used, but its name gives no hint of that. I plan to rename it DecodeStored and keep the signature and body exactly as they are.

A rename is better than a wrapper or a comment at each site because every caller then reads the same way and no second name is left behind. The cost is that the declaration and every call site, including the other enemy classes and their (object)-cast variants, must change together, or the build breaks. Anything that finds the method by name as a string, such as reflection, probably needs a look too. A test should check that the vomit condition still fires for the same hit and target distances. It should also check that the explode bursts still fire only when the damage is above zero.